The import validation tests for one client's .vdb5 do not drive the import the way the host does. They pass only because ImportData quietly fills in a missing target client from the current accounting client, and that fallback is about to go. They also check the engine by picking apart its saved XML, not through its project model. And they expect the check to report no differences at all, though empty source fields are meant to count whenever the product overwrites data with empty import values. The tests should follow the real take-over path and hold up against those rules.

Today `Importieren` creates a fresh Worker and calls `ImportData` on a .vdb5 that only `VistaDBConverter.Convert` has written. Nothing in that file names a target client. The import still works because `ImportData` sees an empty `ImportOptions.ZielMandant` and takes the current client from an `AnlConnectionManager` connection. That branch only serves the standalone tool and hides the gap in this test, so I am taking it out of the Worker. Once it is gone, the test has to set the target client itself, as the host's take-over page does on OK.

I want the test to follow that page instead of writing `ZielMandant` into the configuration by hand. Patching the configuration directly would pass, but it would test a path no user takes. So the test makes one Worker, calls `LoadCorrectConfiguration` with target client 1, external client 1, `FremdsystemTyp.Kein` and no ledger years from the Fibu, writes the .vdb5 with `SaveConfigurationToVistaDb`, and then hands that same Worker to `ImportData`. `LoadCorrectConfiguration` gets `_dir` and "anlagen.xml", and it probably looks for the file in an ImportTool folder under that base path. That would explain moving the configuration file into an "ImportTool" subfolder and creating the folder in the constructor. I still need to confirm where it actually looks. Both calls return bool, so I assert each one, and a wrong path then fails at once rather than showing up as an unchanged engine after the wait loop.

The result check reads engine.xml through XDocument, matching on `Satz` elements, `Art`, `Mandant`, `Eltern` and keys ending in "@2024-01-01". That ties the test to the file layout and not to what the product sees. I would rather open the engine for client 1 through its helper, get the `IAnlProject`, find the year that starts on 2024-01-01, and read the assets from `WirtschaftsgutVerwaltung`. The names must be exactly PKW and Regal, and the PKW asset, looked up by its keys, must have 30000 for `AnlWert.AKHK_Beginn` in that year. Because I read per client, the old check that every record carries client "1" is no longer needed. `System.Xml.Linq` can go, and `WeldeVia.Definitions.Anl` comes in.

The validation changes too. The comparer used to skip a field whenever the source value was null or an empty string. That is wrong when `IndividualSoftwareHacksBase.OverwriteDataIfImportDataIsEmpty()` is on, because an empty import value then overwrites the software's value and is a real difference. I am changing the condition to skip a null source value only when that hack is off. As a result, the first validation pass can list differences for fields the source leaves empty. Asserting that `GetDiffLines` is empty would make the test depend on that switch, and the test would be misnamed as well.

So the test is renamed `ValidationReportsTheChangedValue` and checks only the field it cares about. I read the caption of `PER_BW_ENDE` once from `_dataFields`. The diff lines group per asset with each difference as a sub-line, so I flatten `SubLines` and assert that no sub-line carries that caption after a clean import. The year counts stay at two assets on each side. After changing 6000,00 to 5500,00 in the CSV and converting again, exactly one sub-line with that caption must exist, with 5500 external and 6000 in the software.

Edge cases I am watching: `own as string == ""` is no longer part of the skip, so with the hack off an empty string is not skipped and is compared. I need to check that `IsEqual` treats "" and a missing software value as equal. The waiting loop on the engine file's write time stays as it is. I will also go through other callers of `ImportData`, because any of them that relied on the client fallback now needs a target client in the .vdb5.